The logo cache lookup can pick up a temporary file that is still being written or was left behind by an interrupted download, and serve it as if it were the cached logo. Only finished cached logos should count as hits, so clients never get a partial or broken image.

The cache key is the first 32 hex characters of a SHA-256 hash of logoUrl. Because the extension comes from the original response's content type, the lookup enumerates files in dir matching name + ".*" and takes the first one. That wildcard also matches a name.tmp file. The fetch path probably writes such a temp file before renaming it to the final name. If so, a concurrent request, or a temp file left over from a crashed or failed fetch, is treated as a cache hit. The result is a truncated or empty logo, and the real fetch never runs.

I exclude names ending in ".tmp" inside the FirstOrDefault predicate, compared ordinally, and keep the glob as it is. The glob can't express "anything except .tmp", so filtering afterwards is the simplest way. If only a temp file exists, cached stays null and a normal fetch follows. I still need to confirm that the write path really uses the ".tmp" suffix. A test should put name.tmp alone in dir and check that it causes a fetch. It should also put name.tmp next to name.png and check that the png is returned.